Menu model code repeats the same raw numbers in many places: layer 21 for the 3D menu camera and the iPad downscale written as 0.8333333 or 5f/6f. These should become single shared, named values, so that tuning or changing one of them never misses a site.

In this file, CreateUITrophy instantiates the trophy prefab and sets it recursively to layer 21. On iPad it multiplies the local scale by 5f/6f. The same two numbers appear as literals in other menu code: the frisbee menu copy, upgrade models, the coin shop, the backpack trophies and the trophy browser. Those sites write the scale as 0.8333333f, while this file writes it as 5f/6f. Nothing ties them together, so tuning the iPad scale, or moving the menu layer, means hunting down every copy.

I'll use a shared Layers.MENU for the layer and Globals.MODELDOWNSCALEFORIPAD for the scale. The nearby literals in those files move to named globals in the same pass: the menu z depth of 1, the trophy spin speed, the frisbee layer and the render queue. The doc comment should name the constant instead of "layer 21". Behaviour must not change. A test should pin that a UI trophy still lands on the same layer as CreateUpgradeForMenu models. It should also check that the iPad scale still equals 5/6 of the prefab scale.